The sprite lookup in the engine (GetSprId and TryGetSprId) is hard to read. Its parameters are called s and d, and its locals are called prefix and suffix. None of these says that one is the frame index and the other the rotation index. "prefix" and "suffix" also suggest parts of the lump name that they are not. I want these names to describe what the values mean, so the matching logic is easier to follow and review. Lookup results and error messages must stay exactly as they are.

TryGetSprId takes a sprite name and two integers. It turns the first integer into a letter from 'A' and the second into a digit from '0'. It then scans the entries between SStart and SEnd. An entry counts only if its first four characters match the name. Its frame letter must stand at position 4 or 6. The character after a matching frame letter is taken as that pair's rotation. A rotation of '0' returns the entry at once, before an exact rotation match is tried. A hit in the second pair is marked with bit 0x8000. If nothing matches, the result is -1. GetSprId wraps this and throws Fatal, building the missing lump name from the same two characters.

The logic is correct; only the names hide it. The values are the frame and the rotation, so I rename the parameters to frame and rotation and the locals to frameChar and rotationChar. I leave the control flow, the order of the checks and the message text as they are. Merging the two pair checks into a helper would be tidier, but it could quietly change the order in which a '0' rotation beats an exact match. A readability change should not risk that.

The one effect outside the method is on callers that use C# named arguments such as s: or d:. Renaming the parameters would break those calls, so I still need to search for them. Tests should keep the current behaviour fixed. A rotation-0 lump should be returned for any rotation asked for. A match in the second pair should carry 0x8000. A missing sprite should give -1 from TryGetSprId, and GetSprId should throw with the same formatted name.